In the guild quest test scene, the static text labels on the room row buttons (begin, exit, join, invite) and the invite row buttons (select, confirm) are not tied to their buttons. When a button is hidden, its caption stays visible, so tests cannot check that the caption disappears along with the button. The labels should follow their buttons' visibility, as they do in the real UI.

The scene setup places GuildQuestRoomSlotUI and GuildQuestInviteSlotUI from prefabs. It adds a BoxCollider to BtnJoin but leaves every label as a sibling of its button rather than a child. Hiding a button with SetActive(false) therefore leaves the caption active in the hierarchy. The fix is to reparent each label under its button once, at setup time. I'd rather not make the slot UI code toggle labels on its own, because in the real prefab the labels are almost certainly children of the buttons, and visibility should come from the hierarchy. For the room row I pair StaticLabels index by index with BtnBegin, BtnExit, BtnJoin, BtnInvite. That assumes the prefab orders StaticLabels the same way, and I still need to confirm this. For the invite row I move LabelSelectBtn under BtnSelect and LabelConfirmBtn under BtnConfirm. I pass worldPositionStays false so each label keeps its local layout.

The tests should check activeInHierarchy, not activeSelf. For a room row where only Join is visible, the labels should read false, false, true, false. After a select click hides the select button on an invite slot, LabelSelectBtn should no longer be active in the hierarchy.